Orders on a strategy (spread) market don't trade. A limit order sent through the normal order submission path, the same way a trading window would send it, is accepted. But the spreader never works it in the legs. No leg orders fill, and the account never shows a spread position.

The wanted outcome: buying one spread at or through its offer buys one of the first leg and sells one of the second, and the account then shows a net position of one in the spread. Hit and market orders should keep being treated as they are meant to be.

The spreader's execution code chooses a strategy by looking at the order's PriceType. In both the balanced and unbalanced paths, it tests for UserHit or MarketOrder to build the hit/market strategy, and for UserCross to build a BalancedExecutionStrategy. The same UserHit/MarketOrder test controls two other things: whether AdjustPriceQuotesForHitorMarketOrders runs on the first-leg quotes, and the logging for leg quotes that are not working. An order arriving from the ordinary submit path carries PriceType.Limit, as it does when a user or the test submits one. That value matches none of those branches, so probably no strategy gets built and nothing is sent to the legs. The spreader appears to speak a price-type vocabulary that real orders do not carry.

My fix is to compare against the values orders actually have. PriceType.Limit takes the place where UserCross sat and gets the balanced strategy. PriceType.Hit replaces UserHit. PriceType.Undefined replaces MarketOrder as the "no price given" case, and I still need to confirm that market orders into the spreader really arrive as Undefined. I could instead translate incoming orders into the spreader-specific names at entry. But the spreader only compares the value in these six places, and a translation step would be one more place for the two vocabularies to drift apart. Comparing directly keeps a single vocabulary.

The behaviour inside each branch stays the same. A hit or market order with a known best price still uses that price as its limit. With no price, it still falls back to Price.MaxValue for a buy and Price.MinValue for a sell, sized by WorkingVolume. The unbalanced limit path keeps its trace label. Any other price type still falls through untouched, as before. All six comparison sites must change together, because the quote adjustment and the not-working log have to agree with the strategy choice. I should also search the rest of the spreader for other uses of the old names, since leftover comparisons would fail the same way silently.

The test should drive this end to end. It should define and load an ES/NQ spread and watch it the way a trading window does, keeping the book subscribed through MarketCheckSubscription. It should wait for the spread book to follow the leg books. Then it should submit a one-lot PriceType.Limit buy a few increments through the spread's best offer and assert that OrderSendResult is Success. After that, it should wait until the account nets +1 ES and −1 NQ, and finally +1 in the spread itself.